After a sale is charged, the cash drawer does not open on its own, so the cashier has to open it some other way. Stores with a drawer connected through the ticket printer want it to open automatically when a sale is registered. Stores without one want to leave that off. So it needs to be a choice in the configuration screen.

The configuration view model loads its values from Properties.Settings.Default in the constructor. These include UsarBascula, BauRate, COM and the discount values. It writes them back in the save routine. Nothing there stores whether the drawer should open after a sale. I'm adding a boolean setting, AperturaCajon, with a backing field. Its setter raises OnPropertyChanged, as UsarBascula's does, so a checkbox can bind to it. It loads in the constructor next to UsarBascula and saves next to it too. The Settings entry also has to exist, probably with a default of false, so current installs keep their current behaviour.

The sale views will check the setting right after RegistrarVenta. If it is on, they call new ImpresionServicio().AbrirCajon(). This runs before the TicketVenta block and does not depend on it, so the drawer opens even when no ticket is printed. A flag in settings matches how the other hardware options work here, and it avoids tying the drawer to printing. The settings view still needs a control bound to AperturaCajon. A test should check that the value survives a save and reload, and that the drawer opens only when the flag is true.